The data access layer no longer builds against the newer Entity Framework Core and async-enumerable interfaces. The async-enumerable interface now names its method differently and passes a cancellation token, so the query wrapper's explicit implementation fails to compile. It must build again, and it must pass cancellation through.

The nested query wrapper implements IAsyncEnumerable<TEntity> explicitly. It does this through a parameterless GetEnumerator that casts the inner Queryable to IAsyncEnumerable<TEntity> and calls GetEnumerator on it. In the System.Collections.Generic version of that interface, the member is GetAsyncEnumerator(CancellationToken). So the old explicit implementation matches no interface member and the class no longer compiles. The other changes point the same way: the options extension is moving to the DbContextOptionsExtensionInfo shape, which suggests the EF Core upgrade is the cause.

I'll rename the explicit implementation to GetAsyncEnumerator and take the token. Then I'll forward that token to the inner queryable's GetAsyncEnumerator instead of dropping it, so cancellation reaches the provider. I keep the cast on Queryable as it is. If the underlying queryable doesn't implement the interface, the cast fails at runtime, the same as before. Any callers of the old member probably need a look. A test should enumerate the wrapped query with await foreach, and check that a cancelled token stops enumeration.